Several job test classes each keep their own private copy of the same mouse helpers: pointing at a world point, a one-frame click, and a press-then-release click. The copies are duplicated and drift apart. One shared version should be available to every test, so the tests stop repeating this code.

Today ViewJobTests has its own PointAt and ClickAt. WorldEventJobTests has another ClickAt with the pointing inlined. PrisonJobTests and StructureJobTests each have an identical ClickOn. All of them convert the point through Camera.main.WorldToScreenPoint, set the mouse with StandInPlayer.SetMousePosition, and wait two frames. The one-frame click then calls ClickMouseButton(0). The held variant runs "hold Mouse0", two frames, "release Mouse0", two frames. Session is already the static entry point every test goes through, so it is the natural home. I'll make the held click reuse PointAt rather than repeat the screen conversion. This keeps the same sequence, including the two-frame wait after pointing.

I keep both click styles. Some UI reacts to a single-frame click and the planet-targeting clicks use the held press. Merging them into one could change behaviour. Every call site then switches to the Session versions and drops its private copy. That includes the drag-select in ViewJobTests, which still calls MouseButtonDown and MouseButtonUp directly. The existing tests act as the check: selections, relocations and rally points should behave exactly as before.